Numeric balance values written into the SQL text that our model classes build come out in the server's current culture. On a host whose culture uses a comma as the decimal separator, a value like 1234.56 becomes "1234,56". The SQL is then wrong: it either fails or the comma acts as an extra separator and shifts the values. Balances such as LedgerBal and AvailBal, and the other amount-like fields across the models, need to be formatted the same way whatever the machine's locale.

Right now the comma-separated value string in this model appends LedgerBal_1, LedgerBal_2, AvailBal_1 and AvailBal_2 with a plain ToString() before passing them to Utils.valNull with true. It does this only when the value is not null. That parameterless ToString uses the current thread culture, so the decimal separator depends on the server's regional settings. The output is concatenated straight into SQL, so a culture-specific separator breaks the statement. The fix is to format these values with CultureInfo.InvariantCulture, which always gives a dot separator and no grouping.

I'll write it as `?.ToString(CultureInfo.InvariantCulture) ?? ""`. The outer null check already keeps null out, but the null-conditional call makes the expression read the same as the many other call sites I'm updating, most of which have no such guard. A null there should still give an empty string to valNull, as before. This file needs `using System.Globalization`, or the code must otherwise be able to resolve CultureInfo; I still need to check its usings. The same pattern goes into every model that stringifies a decimal or double into SQL, including AmountDue, DeliveryFee, Balance and the stored-procedure builder for these same balance fields. A test should run under a comma-decimal culture such as de-DE and check that LedgerBal_1 = 1234.56 produces "1234.56" in the output.